The event hash from DogadjajHash comes out differently depending on the machine's current culture. Under hr-HR, an event with no actor gets a different hash than under the invariant culture. The same events must always give the same hash so that hashes can be compared between client and server.

The method builds a pipe-separated string through plain interpolation: the Guid in N format, utakmicaId, team, actorType, aid, tip, period, vreme and the canceled flag. Plain interpolation formats with CurrentCulture. When actorId is null, aid becomes -1, and some cultures such as hr-HR write negative numbers with their own minus sign instead of the ASCII hyphen. The bytes that get hashed then change with the culture. The other numeric fields may be affected too, so the fix should cover the whole string and not only aid.

I don't want to special-case aid or call ToString with a culture argument on each value, because that is easy to miss the next time a field is added. Passing CultureInfo.InvariantCulture to string.Create with the interpolated string covers every hole at once. A short comment saying why will go next to it. For the test, I'll hash an event with no actor under the invariant culture, switch CurrentCulture to hr-HR, and assert the hex is identical. It fits naturally beside the existing sr-Cyrl-RS check on the canonical JSON.